The wholesale return (RI) service does not compile as a whole. One declaration of RIAppService is a plain, non-partial class with its base type. The item-lookup half is declared partial and repeats the same base type. The item-lookup half also carries private helpers for building a discounted or fresh-weighed item that nothing appears to use. One of them silently drops fields such as num1, avg_cost and real_qty, so anyone who picks it up later gets wrong data. I want RIAppService to build cleanly, with its base type stated once, and without these dead, lossy helpers.

Right now RIAppService is split across files. The main declaration reads "public class RIAppService : WholesaleBusinessAppService<...>" with no partial modifier. This item-lookup part reads "public partial class RIAppService : WholesaleBusinessAppService<...>". C# needs every part of a type to carry the partial modifier, so the build fails as it stands. UOAppService has the same layout and is being tidied the same way, so I am treating this as one pattern across the wholesale services, not a one-off.

One fix would be to keep the base list on both parts. C# accepts that when the parts agree, but then the generic argument list is written twice and can drift. So I will make the main declaration partial and keep the base type and generic arguments only there. This part becomes a bare "public partial class RIAppService". A part with no base list simply takes on the base from the other part, so inheritance does not change. The same goes for the overrides in this file, such as GetItems.

Next, GetItemsEx and Convert2ItemDTO_New. GetItemsEx fills in price and pro-code info. It then parses the discount with Convert.ToDecimal into num1, which throws on non-numeric text. It rebuilds the item through Convert2ItemDTO_New, sets real_qty only when the item is both fresh and weighed, and then runs FreshItem and RefreshItemDTO. Convert2ItemDTO_New builds a brand-new RIItemDTO from a fixed list of fields. It computes valid_price as base_price times num1, or plain base_price when num1 is null, and it throws away everything it does not list. Both methods are private, and I expect no caller uses them. I will check for references across the other parts of RIAppService before deleting them, and the compiler will catch any I miss. CompletePriceInfo_new stays, because its region comment says GetItems and FuzzyMatchItems share it. Whether CompleteProCodeName_new, FreshItem and RefreshItemDTO still have callers once GetItemsEx is gone needs a look. I will leave them in place unless they also turn out to be dead.

Other things move with this. In the main RIAppService file the _sheetNoSrv field goes, along with the master-building overrides like CreateNewMaster, CreateUpdateMaster, GetMasterDTO and the Deal*ReturnMasterDTO methods. So I need to confirm the base class or some other part of the type still supplies what those did, or the behaviour is lost rather than moved. UOAppService drops its base list and getItemsEx in the same way. MIAppService loses its constructor and its _sheetNoSrv/_priceSrv fields. Its validator and _MISetSrv set-up then have to come from somewhere else, and that needs checking too.

For verification, the first thing to hold is that the solution compiles with RIAppService and UOAppService as consistent partial types. Beyond that, a test should pin down that RI item lookup through GetItems still returns the same price fields, valid_price and quantities for an ordinary barcode and for a fresh-weighed one. That way, removing these helpers is shown not to change any live path.